The texture metadata written for each converted texture records the imported texture's size. When the importer's maximum texture size caps an image, that size is smaller than the ASTC file, which is encoded from the full-size source. The runtime then gets width and height that do not match the compressed data. The metadata should report the source image's dimensions.

Right now, when I build each TextureMeta entry, I take width and height from textureObject, the texture Unity has loaded. That object reflects the importer settings, so a maxTextureSize smaller than the image shrinks it. The ASTC in the output folder is encoded from the original source pixels, so the recorded size can disagree with the compressed file. The fix is to ask the importer directly through GetSourceTextureWidthAndHeight and store those values. I don't want to raise or reset the importer's max size just to read dimensions, because that would mean another reimport. The url stays as it is: the compressed path relative to the output directory, joined to the prefix.

For the test, I set maxTextureSize to 4 on an 8x8 PNG and run ConvertTexture. Then I assert that textures.json holds an entry with width 8, height 8 and the expected url, matched as one exact object. I should probably check whether anything else reads width or height from the loaded texture when it should use the source size.